The UI model in Manager.UIModels has two setter bugs. Setting DesignDescription to null throws instead of clearing the value. Changing MenuItemType only raises a plain property-changed event, so the data-changed tracking is skipped and bindings on Type are never told it changed. Both setters should behave like the model's other properties.

The DesignDescription setter guards against no-op assignments by calling value.Equals(Data.DesignDescription). When value is null, that is an instance call on null and throws. The fix is to compare with the static string.Equals(value, Data.DesignDescription). It handles null on either side, so assigning null when the description is already null returns early. Assigning null over a real description goes through and notifies. I don't want to ignore or reject null, because clearing the description is a legitimate edit.

The MenuItemType setter writes (int)value into Data.Type but calls OnPropertyChanged instead of NotifyDataChanged. That probably means the dirty/change tracking behind NotifyDataChanged never sees this edit. Type reads the same backing field, so its listeners also go stale. I'll notify both through NotifyDataChanged. Tests should check that assigning null to DesignDescription doesn't throw and notifies only when the value actually changes. They should also check that changing MenuItemType raises notifications for both MenuItemType and Type and marks the data as changed.